The TabViewModel tests install a plain SynchronizationContext. It runs posted callbacks on the thread pool with no ordering, so a connection's state changes can land out of order and the tests become flaky. The tests should see posted work run one at a time, in posted order, as on the UI thread.

The TabViewModelTests constructor sets a default SynchronizationContext before it builds the ConnectionsViewModel. The connection captures that context and posts its state changes to it. The base Post just queues each callback to the thread pool. Two quick transitions can therefore run concurrently or swap places, and a later state can be overwritten by an earlier one. The other connection tests have the same problem. They are moving to a shared serial context in BelvoRo.Core.Tests that chains each post as a continuation of the last and sets itself current inside the callback. I'll use that same context here instead of keeping a local one, so every test behaves like the UI thread.

That needs a using for BelvoRo.Core.Tests. The class is internal, so this assembly probably needs access to it (InternalsVisibleTo or a linked source), and I still need to check that. The constructor itself shouldn't block on the context. Any test here that spin-waits should wait off the context, the way the sibling tests now do with Task.Run. The thing to pin down is that observed states arrive in the order they were posted.